The headless engine runner always starts on the build's first scene, so there is no way to jump straight into a later scene the way the Unity editor lets you play any scene. The runner should accept a registered scene name as its first argument and start there. It should also print which scene is active whenever that changes, so the output traces scene transitions.

Today Main takes no arguments. It registers the scenes, hooks Watch and the Triggers fixed step, and loads Scenes.FirstScene unconditionally. After that it reads commands from standard input. To exercise a later scene I would have to drive the whole flow through input commands. My plan is to give Main a string[] args and load args[0] when one is given, falling back to Scenes.FirstScene otherwise. I pass the name straight to SceneManager.LoadScene without checking it against the registered scenes first. An unknown name will fail however LoadScene handles it, and I still need to look at what that is. Extra arguments beyond the first are ignored. The doc comment on Program needs a sentence explaining the first-argument behaviour.

Watch already reacts in EndOfFrame by comparing the "Network Info Text" contents against the stored networkText. I'll track the scene the same way: keep a static sceneName and, at end of frame, print "Scene: " plus the name whenever the active scene's name differs from it. Because sceneName starts out null, the first end of frame always prints the starting scene. Later loads print once each, so the output records transitions without repeating itself every frame. A test should start the runner with and without an argument and check that the first Scene line names the expected scene. It should also check that a scene change prints exactly one new line.